The avatar manager tests do not cover two behaviours users rely on. First, clicking a spot on the avatar preview should find the object under the cursor and list its details, such as its name, in the avatar grid, while the properties grid stays empty because the licence does not allow it. Second, closing the manager with an unsaved avatar should ask whether to save: Yes must write the avatar to the file, No must discard it, and the form must close either way. Both should be pinned down so regressions are caught.

The fixture already has the pieces I need. `NewGlobalFile` gives a fresh avatar file, `WithTarget` runs against a target window, `Open` builds a `frmAvatarManager`, and `CreateAvatar` clicks New, presses `OkButton` and pumps until a thumbnail appears. `Get` reaches private controls by name. For the preview, I take the `okButton` node from the `selectedAvatar` accessibility tree. Then I raise `OnMouseClick` on the `AvatarPreview` control through reflection, a few pixels inside that node's `Left` and `Top`. Reflection is the easiest way to fire the real click handler without moving the system mouse. Afterwards the `AvatarGrid` should hold a row with Key "Name" and Value "okButton", and `propertiesGrid` should have zero rows. I check only that the grid is empty and do not look into why.

For closing, I loop over No and Yes. Each pass gets its own file, creates an avatar, queues an answer with `AnswerMessage`, and calls `Close`. The prompt text must match the resource the form itself uses, which I read through `DecryptStringResource` with the same id so the text is not copied into the test. I also assert `IsDisposed`. After `WithTarget` returns, I load the file with `AvatarFile.Load` and expect one avatar for Yes and none for No. Running both answers in one test keeps the setup shared and makes the contrast between them explicit.

One risk: `CreateAvatar` returns as soon as the thumbnail count goes up. Some follow-up work on the form, probably updates to the preview or the selected avatar, may still be pending. A click on the preview or a `Close` that comes straight after could then see half-finished state. So I make `CreateAvatar` keep pumping messages for about a second before it checks that `ButtonNew` is enabled again. That is cruder than waiting on a specific condition, but I have no single clear signal to wait on, and the fixed settle affects every caller the same way.